In the report's decimal columns, a cell that once shows a zero or empty value as a centred "-" keeps that centred alignment for every row that follows, so later positive and negative amounts appear centred rather than in the column's designed alignment. A dash can also come out red if the cell's previous row was negative. Each row should be formatted independently: numbers in the cell's designed alignment, negatives red in parentheses, dashes black and centred.

SetTextOfTypedecimalTableCell runs per row against the same XRTableCell instance, so any property it changes sticks until something resets it. Today the zero branch and the empty-text branch set TextAlignment to MiddleCenter, but neither the negative nor the positive branch ever restores it. After the first dash the cell stays centred for the rest of the report. ForeColor has a similar leak in the other direction: the negative branch sets Red, the positive branch resets to Black, but the zero and empty branches leave ForeColor alone, so a dash right after a negative value inherits red.

I can't hard-code a "normal" alignment, because different cells probably use different designed alignments. So I'll capture each cell's alignment the first time the method sees it, keyed by the cell in a dictionary field, before any branch changes it. The negative and positive branches then restore that stored value, and both dash branches set ForeColor to Black explicitly. Capturing on first entry is right only if the designer's alignment is still untouched at that point, which holds because this method is what changes it. If the report instance is reused for another run, the dictionary keeps the designed values, which is still correct. A test should run a column through a sequence like zero, positive, negative, empty, positive and check each row's alignment and colour.